If a player opens the multiplayer description window while logged out, its description is replaced with a login notice. After the player logs in and opens the window again, the notice remains instead of the real multiplayer description. Each opening should show the text that matches the current login state.

OnEnable checks CloudSave_UserSession.IsLoggedIn(). When logged in, it shows buttonClose and buttonEnter and hides buttonCloseNotAvailable. The logged-out path, as the summary comment says, replaces the description with a login notice. That path writes over description.text, and the logged-in path never writes it back. Once the window has been opened while logged out, the original description is lost for the rest of the object's life. I'll save the original text the first time OnEnable runs, before either path can change it, and restore it in the logged-in path. Saving it in Awake or a serialized field would also work, but doing it lazily at the top of OnEnable keeps all the logic in one place.

After restoring the text I'll send a "TextChanged" message with DontRequireReceiver. Any component on the description's GameObject that resizes or relays out on text changes, if one exists, then picks up the change, and nothing breaks if none does. A test should open the window logged out, log in, reopen it, and check that the original text comes back along with the logged-in button states.